The two private coroutines in CoroutineMgr that finish an ocean point update, one for the world map and one for the mini-map, take parameters named only `arg` and `arg2`. Anyone reading or changing the batching logic has to trace the callers to learn that the first is the key of the viewed tile and the second is the per-tile snapshot of gathered points. The parameters should have names that say what they hold. Behaviour must not change.

DoUpdateOceanPointsEnd and DoUpdateOceanMiniMapPointsEnd both take an int and a nested dictionary keyed first by tile. Each stores the dictionary as the manager's tmpMapInfo. It then removes that dictionary's tile keys from the pending collection, m_next_ocean_point_info or m_next_ocean_mini_map_point_info. Finally it yields on the manager's UpdateOceanPointsEnd, passing the int. The comments already call the dictionary a snapshot of tiles. The names `arg` and `arg2` tell the reader none of this, so the batching flow is harder to follow than it needs to be.

I'm going with a pure rename. The int becomes viewTileKey, since it goes straight to UpdateOceanPointsEnd as the key of the tile in view; I probably should confirm that against that method's own parameter name. The dictionary becomes tilePoints, because its outer keys are tiles and its values are the points on each tile. I could also add a wrapper type or document the parameters in comments. Clear names cover the need without changing any signature shape, so there is nothing more to add.

Both methods are private and take positional arguments. Their callers in this class pass values by position and do not need to change, though I'll still check that no caller uses named arguments. The queued-call handling after the yield does not touch these parameters, as far as the names matter. No logic changes: same assignment, same key removal, same coroutine call. There is no new behaviour to test. The existing behaviour still needs to hold: a snapshot's tiles are dropped from the pending map once it is handed over, and UpdateOceanPointsEnd receives the same key as before.